The piggy bank test reaches its states through shortcuts instead of playing the game. It writes the Match3Level value directly to get to level 4. It checks only that the confirm popup contains the right prompt. It calls the deny handler and the close method in code instead of pressing the buttons. So the real player path is not exercised: reaching level 4 by winning levels, the exact texts of the confirm popup, and the No and Close buttons. The test should drive the piggy bank the way a player does.

Right now the test sets StorageController.Instance.Progress.Match3Level to 4 and then calls BackOnTheMap(piggy.IsStarted). On the confirm popup it only asserts that one TMP_Text holds "Your piggy bank holds {balance} coins. Break it now?". It then calls OnDenyButtonAction on UIPiggyBankConfirmPopup and popup.CloseWindow() straight from code. None of this proves a player can reach these states, or that the No and close buttons are wired. Writing progress directly also skips whatever the game does when a level is won.

The test already has WinALevel, so I'll call it three times to go from the starting level to level 4. I'm inferring the player starts at level 1; the existing comment says the bank opens from level 4, and I need to confirm the start level. After that I'll wait with GameStart.RunUntil(piggy.IsStarted, 600) and assert it returns true, then keep the check that the balance starts at 0. For the confirm popup I'll gather every TMP_Text text in order and assert the list is exactly the prompt, "Yes", "No". That pins both the wording and the button labels. It also assumes the hierarchy order stays stable.

The deny path becomes a Pointer.Click on the child "ConfirmNo", and closing becomes a click on "CloseButton" under the popup. Both clicks are asserted true, so a missing or blocked button fails the test. I still need to check that those child names exist in the prefabs. The .Select and .ToList calls need System.Linq in scope, which is probably already imported. The check that the balance is unchanged after denying stays as it is.